Challan report printing pads the last page with blank rows, but the padding comes up one row short. With 5 lines on a page size of 20, only rows 6 to 19 are blank, so the page ends at 19 instead of 20. An empty challan gets 19 blank rows instead of a full page. Printed pages should always end on a full page boundary.

After the item loop, `i` holds the number of rows written, and the filler count comes from `k = (i + 1) % dt`, with `x = x - k` when `k` is positive. Because of the extra one, 5 rows on a page of 20 give `k = 6` and 14 fillers, and 25 rows stop at serial 39. An empty list gives `k = 1` and 19 fillers. What is wanted is the rows already on the last page, which is just `i % dt`. With that, 5 rows give 15 fillers ending at 20, 25 rows end at 40, and a list of exactly 19 gets one filler.

The odd cases are `k == 0`. A list that fills whole pages gets no padding, which is correct. An empty list also gives 0, so it falls to the else branch. There, `k == 0 && i + 1 < dt` holds, and that branch should write a full page of `dt` blank rows. I still need to check that its loop really runs `dt` times and is not cut short by `x`. The comments on both branches have to be rewritten to match. Tests should pin down 0, 5, 19, 20 and 25 rows, checking the blank-row count and the final serial number.